SetOutputEncoding rejects "UTF-8" but accepts "utf-8", because the name has to match EncodingInfo.Name exactly, case included. Callers reasonably type encoding names in any case. Any casing of a listed encoding name should be accepted, and this should behave the same in every writer class that exposes SetOutputEncoding.

Right now SetOutputEncoding walks Encoding.GetEncodings() and compares each EncodingInfo.Name to the argument with ==. That is an ordinal, case-sensitive check. The listed names are lowercase web names, so "UTF-8" never matches and the call fails right away rather than at save time. The fix is to compare with string.Equals using StringComparison.OrdinalIgnoreCase. I am not switching to Encoding.GetEncoding or a try/catch around it, because that would also accept aliases that are not listed, and the current contract deliberately rejects those. Only case should be relaxed.

The same loop is copied into many writer classes in this namespace, so each copy needs the same edit. Their XML doc comments and inline comments currently promise case sensitivity and must be reworded. The null or empty branch stays as it is. Tests should check that "UTF-8" and "utf-8" are both accepted, that an unlisted alias or unknown name is still rejected, and that null or empty still restores the default.